The date picker dialog in SoltiLib does not work yet. Calling Set, SetColors or GetDate throws NotImplementedException, so any caller that asks the user for a date crashes. It should show a caption and a title, take the caller's colours, and return the chosen date.

Right now all three public methods of SoltiDatePicker only throw NotImplementedException. The designer now gives the form label1, dateTimePicker1, buttonOK and buttonCancel, so each method can be a thin mapping onto those controls. Set puts the caption in label1 and the title in the form's Text. SetColors sets the form's BackColor to the window colour and both buttons to the button colour. This is the same pattern the message form and the select combo use, so the dialogs look consistent. GetDate returns dateTimePicker1.Value.Date, which drops the time part; callers want a day, not a moment.

The OK and Cancel result comes from the designer's DialogResult settings and from AcceptButton and CancelButton. GetDate does not check whether the user cancelled, so callers probably check ShowDialog's result first. The System.Collections.Generic using is no longer needed. A test should check that GetDate returns midnight of the selected day and that Set fills in the label and the title.